Versioned texture downloads never reach the caller: the object and method name the caller provides are not delivered with the finished texture. Also, when delivery fails (e.g. the target lacks the method), the download stays counted as running and its object is never destroyed, which can stall later downloads. Both should be fixed.

In the versioned texture path, csDownloadManager hands the downloader only the URL, path, filenames, version, the fixed C.kSC_WIDTH/kSC_HEIGHT size and downloadFinishedTexture. The caller's targetObj and funcName are dropped. The finished callback receives a target object and function name, and the downloader probably fills these from its own _targetObj and _finishFuncName, so for versioned downloads they are likely unset. I'll extend setDownloadVer to take the target and function name and store them in those fields, as the non-versioned path probably already does, and pass them from the manager. The width and height stay ignored, as the existing comment says.

The second problem is in downloadFinishedTexture. The removal from _downloadList and _currentDownloadList, the DestroyObject call and downloadStart() all sit inside the try, after SendMessage with RequireReceiver. Any exception skips them, so the item stays in the running list forever. I'll move that cleanup after the empty catch so it always runs. I'm keeping the catch rather than switching to DontRequireReceiver, since the error report is still useful. Tests should check that a versioned download delivers the texture to the caller's object and method, and that a target without the method still lets the next queued download start.